The inventory menu checks for duplicate entries in two places. Each of the three lists (hats, bodies, gear) has its own lookup helper, a general "is this kind/id listed" query forwards to those helpers, and the add routine repeats the duplicate check separately inside every case. This makes the class longer than needed and easy to get out of step when a list is changed or added. I want one place that decides whether an entry is already listed, and the add routine to use it up front. Visible behaviour must stay exactly the same.

Right now `AddItemToMenu` takes a `Vector2` unlock ID and returns early if the menu isn't set up. Otherwise it casts `y` to an id and switches on `x`. Each case wraps its instantiate-and-place block in its own guard: `HatListed`, `BodyListed` or `GearListed`. Further down, the general kind/id query (probably `IsListed`, given its parameters) does no work of its own. It forwards to those same three helpers, and each helper is an identical `foreach` over its element list comparing `e.id`. So the rule "don't add twice" lives in three helpers plus three call sites, on top of a dispatcher that already knows how to map a kind to a list.

The cleanest fix is to let that kind/id query own the lookup directly. I'll inline the three loops into it as an `if`/`else if` chain on `kind` with a single `return false` at the end, and delete the three per-list helpers. In `AddItemToMenu` I'll compute `kind` and `id` once at the top and fold the duplicate check into the early return alongside `!setUp`. Each switch case then becomes just the creation code with no nested `if`. I could keep the helpers and have only `AddItemToMenu` call the dispatcher, but then the dispatcher stays a thin pass-through and the loops remain scattered. Having one method that both callers share is the point.

The edge cases need to behave as they do now. Because `||` short-circuits, when `setUp` is false the list lookup isn't evaluated at all, and the method returns just as before. For a `kind` outside 0–2, the old dispatcher returned false via `kind == 2 && GearListed(id)`. The new chain falls through to `return false`, and the switch then matches no case, so nothing is added in either version. For valid kinds, true/false results are identical, because the loops themselves don't change. One C# detail: the case bodies declare locals `h`, `b` and `g` without braces. They have distinct names, so sharing the switch scope compiles fine.

The three removed helpers have no access modifier, so they are private to this class. I still need to check that nothing else in the class calls `HatListed`, `BodyListed` or `GearListed` before deleting them. Any such caller should be moved to the kind/id query. Nothing outside the class should need to change.

A test should pin down several behaviours. Adding the same kind and id twice produces one element in the matching list. The same id under different kinds adds one entry to each list. Nothing is added while the menu isn't set up. An unknown kind adds nothing and reports not-listed. The query returns true for each kind after an add and false for an unknown kind.